FindPage gives the wrong page for a record code. Rows that sit exactly at the end of a page are reported one page too far. A code that sorts first in an ascending list gets -1 ("not found") instead of page 0. A sort column written with an "A." prefix also fails. The caller should land on the page that actually holds the record.

Today FindPage takes the single-column sort key, strips a trailing direction keyword, and hands the key to BuildFind. It runs the resulting command as a scalar and divides the returned position by _query.MaxRecords. The position is 1-based, so the last row of any page, such as position 20 at 20 rows per page, lands on the next page index. The fix is to subtract one before the integer division. A DBNull result is always read as "no row qualifies" and returns -1. In ascending order, though, it probably means nothing sorts before code, so the code belongs on page 0. I'll return 0 there when orderdesk is false and keep -1 for descending. I'll also update the summary.

The sort key can also arrive already qualified as "A.Code". BuildFind adds the A qualifier itself, so passing the key through would probably produce a doubled prefix. I'll strip a leading "A." without regard to case. Tests should cover the page boundaries: positions 1, 20, 21 and 45 at 20 per page should give pages 0, 0, 1 and 2. They should also cover the first ascending code giving page 0, and a prefixed sort key.